When I pick a colour through "Autres couleurs..." in the colour form's combo box, the new colour lands one slot too high, before the entry that should precede it. It should sit just before "Autres couleurs...", where the initial setup puts custom entries, so the list order stays consistent.

The handler takes the colour returned from the "Autres couleurs..." path. If that colour's string is not already in the combo, it inserts it at cbo.Items.Count - 2, then selects it. With "Autres couleurs..." as the last item, Count - 2 puts the new entry ahead of the item that sits just before it. That is one slot too early. The code comment admits as much, yet the result is still out of line with how InitializeComboBox places entries. Count - 1 is the index of "Autres couleurs..." itself, so inserting there pushes it down and keeps it last. I'll rewrite the comment to say this plainly.

Separately, the Color alias to Autodesk.AutoCAD.Colors.Color is unused, probably, so I drop it. I should still check that no bare Color in this file now means System.Drawing.Color in a way the build rejects. A test should add a new colour and check two things: the new entry sits at index Count - 2 after insertion, and "Autres couleurs..." is still the final item. It should also confirm that a colour already in the list is only selected, not added a second time.